The match tests and the kick tests each carry their own copy of the same scripting helpers. Each has its own runner that feeds the start commands and then waits for each step's condition, its own step builders, the one-player and two-player start sequences, and the check for whose turn it is to shoot. The two runners have already drifted apart, because only the match one records pop-ups. I want a single shared set of these helpers that every test class uses. It should still record pop-ups when a test asks for that and skip it when a test does not.

MatchTests currently defines Play, Shown, two Step overloads, the ONE and TWO start strings, and Turn. Play yields the start lines and then polls up to 8000 times. On each poll it reads the alert and high-alert pop-up textures through Shown. It adds the combined name to seen when that name changes and is not empty. Then it emits either the current step's command or "wait 0.05". KickTests has almost the same Play, but without seen and without the pop-up tracking, along with identical Step, ONE, TWO and Turn. Both copies build the start strings from Launch.MENU, so they already depend on Launch.

The real need is duplication. Any change to the polling loop, the poll cap, or the turn condition now has to be made twice, and the two runners have already split over pop-up tracking. Launch is already the static helper every test class shares. It owns MENU, Run, NewPrefs and Screens, and it already carries the note about statics living per process. That makes it the natural home for the runner and everything the runner depends on.

I could keep two public overloads of Play, one with seen and one without. Instead I'll keep one signature and make seen optional by passing null. The match version of the loop is the superset. The only extra guard needed is seen != null before the Add, so the kick tests call Launch.Play(null, ...) and get the old behaviour. Shown can stay private to Launch, because only Play uses it. Step, ONE, TWO and Turn become public. Launch needs using UnityEngine for GUITexture. Lengths, TOUCHDOWN, WIDE_KICK, the test-specific KickReady variants and Popped stay in their own classes, since they mean different things in each.

One edge case matters. When seen is null, the kick runner still reads Game.GUI on every poll. That read happens before the null check on seen. It is guarded by the Game.GUI == null test, so before the GUI exists the result is an empty string rather than a failure. Once the GUI exists the read costs little and has no side effects. The kick tests also keep the 8000-poll cap exactly as before, because both loops already used it.

Every call site changes to the qualified names: Launch.Play, Launch.Step, Launch.Turn, Launch.ONE and Launch.TWO. The Steps alias at the top of MatchTests stays. Its tuple type matches what Launch.Step returns, so the List-based tests still work through steps.ToArray(). The test that builds its own start string from Launch.MENU stays as it is.

No new test is needed, because the existing suites are the check. The single-player match test pins the intro timing between the click and the first turn. The parametrised shot test asserts the exact seen list, including an empty list, which proves pop-ups are still noted once per appearance. The quarters test asserts the full pop-up sequence through game over. On the kick side, passing null has to leave camera phases and screens unchanged. If all of these pass unchanged, the shared runner behaves exactly like both of the old copies.